The FNV offset basis and prime are written out as raw literals in many GetHashCode overrides. Some files write -2128831035, others (int)2166136261. That makes the intent hard to read and easy to get wrong. Every override should use one shared, named pair of values, and every hash should come out exactly as it does today.

This GetHashCode starts at -2128831035. It then folds in Name, Platform, Licenses, NucleusEntitlements and FirstPartyEntitlements, multiplying by 16777619 and XORing at each step. The same mixing is copied across many Ebx types. Some start from -2128831035 and others from (int)2166136261, which is the same 32-bit value written two ways. Some wrap the code in unchecked and others rely on the default context. The repetition is the real problem: a typo in one copy would go unnoticed.

I'll swap the literals for FNV1Hash.Init and FNV1Hash.Prime here and in the sibling types, and leave the field order and the per-instance list hashes alone. Init has to be exactly -2128831035 as an int, and both can be constants because the existing Init * Prime products all sit inside unchecked. A test should confirm that hash values for sample instances stay the same before and after.